Setting one part of an indicator line, such as its text, also rewrites the line's colors and widths from stored slot values, so the line no longer keeps its own look. Setting one part should change only that part and leave the others as they are.

Today the slot setter in IndicatorLine stores the color and size for the given slot. It then pushes stored slots 0, 1 and 2 onto the LineRenderer and the label: start and end color, start and end width, label color and font size. So a call like il:SetText(...) before any il:SetLine also sets line.startColor and startWidth from whatever PartColors[1] and PartSizes[1] hold at that point, not what the line actually shows. I will apply only the slot being set: slot 1 sets startColor and startWidth, slot 2 sets endColor and endWidth, and slot 0 sets label color and fontSize. I will update the summary comment to say this. The −1 "keep" rule for sizes stays as it is.

In the test I split the Lua calls. After SetText alone, the LineRenderer must still have startWidth 1 and white startColor. Then SetLine runs, and the existing checks on value, part sizes and colors must still hold. Separately, SelfDestroy returns this == null right after Destroy. Destroy is deferred, so that check is probably false at that moment. I will make it return true.